Saved replays are unreliable in two ways. A round stored with SaveReplayWork is not an independent snapshot: once recording continues, with a new Init or SetCommand, the stored round changes along with it. After LoadReplayWork, playback and the saved round are still tied together. Separately, replay command strings and the text reader/writer format floats according to the machine's locale. A replay saved on one system can fail to load, or load wrong positions, on another. Saved rounds should stay exactly as saved, and replay text should read back the same on every locale.

Right now SaveReplayWork uses Array.Copy to move m_command into s_command_work[round]. m_command holds ReplayCommand objects, so that copy only duplicates references. The saved round and the live recording buffer then point at the same objects. Anything that later mutates an entry, such as Init resetting the buffer or SetCommand writing a new command, also rewrites the "saved" round. LoadReplayWork does the same in reverse. After a load, m_command is backed by the round's own objects, so playback-side changes write through into the stored round. A round's data is never really frozen.

The fix is to copy values, not references. The slots on both sides should keep their own objects, and on save or load each element's fields get copied across. I plan to loop over the same ranges the Array.Copy calls used: m_command.Length on save and s_command_work[round].Length on load. I'll call a per-element copy on ReplayCommand, which I still need to check. It has to copy every field. For tmp_idx in particular, it must copy the elements and not just reassign the array reference, or the same aliasing comes back one level down. This approach also needs every entry in s_command_work[round] and m_command to be allocated up front. A null slot would now throw where Array.Copy silently handled it, so the initialisation of those arrays needs a look. I prefer this to cloning new objects on each save: it keeps existing allocations stable and avoids garbage in a per-round path.

The second problem is culture. The command-string builder appends tmp_pos and tmp_pos_2 components with implicit string conversion, which uses the current culture. SetReplayCommandString parses them with float.Parse, also in the current culture. That only round-trips on the same locale. It is worse than it looks, because the fields are comma-separated. In a locale whose decimal separator is a comma, a value like 1.5 is written as "1,5". That splits into two tokens and shifts every following offset. I'll write and parse all six components with the invariant culture. The int fields are probably fine as they are, but I'll keep an eye on them.

The same pattern lives in the TextWriter/TextReader pair. WriteFloat passes the Single straight to the stream, and ReadFloat calls float.Parse on the token. Both get the invariant culture so files written by one side parse on the other regardless of locale. Strings already saved under a comma-decimal locale won't load under the new format. That's a break I'll accept, since those strings were already broken elsewhere.

Tests should pin down several things. First, save round 0, keep recording or call Init, and confirm round 0's commands, including tmp_idx contents, are unchanged. Second, load a round, change m_command, and confirm the stored round is untouched. Third, build a command string and parse it back under a culture such as de-DE: all six float components and the field count should round-trip exactly. Fourth, a WriteFloat/ReadFloat round trip under that same culture.